The metadata service for external audio sources keeps its loaded ExternalAudioSourcesMetadata in a field named as if it held Wwise project data. That name misleads anyone reading or maintaining the constructor and lookups. The field should be named for what it actually holds, with no change in behavior. This is part of a wider readability cleanup across the audio code.

In ExternalAudioSourcesMetadataService, the constructor reads the JSON file at metadataFilename through IOUtils.ReadAllText and ObjectSerializerPersister.PersistFromString. It stores the result in mWwiseProjectData, then iterates its Files to fill the loc-ID and filename dictionaries, checking HasLocID on each entry. The object is an ExternalAudioSourcesMetadata, not Wwise project data. The name probably comes from copying nearby project-loading code, and it points readers toward the wrong type. I'm renaming it to mMetadata because that matches the type and the sibling dictionary names.

The field is private, so the rename cannot reach outside the class. I still need to check the rest of the file for other uses of mWwiseProjectData, beyond the constructor assignment and the foreach, and update every one so it compiles. Renaming this way is simpler and clearer than turning it into a local variable, which would depend on whether other members use it. Behavior stays identical, so the existing tests for lookup by loc ID and by filename only need to keep passing. No new test is needed. Other files in the same cleanup get similar naming and redundancy fixes, but those are independent.